Supporters that face the same way as the runner are supposed to turn around and then wave as the runner passes. When a supporter's local yaw is past about 190 degrees, it never finishes turning: it keeps rotating or stalls, and the wave never plays. One turn should always go clockwise and the other counter-clockwise. Both should stop within 10 degrees of the target and then snap to it, whatever the starting yaw. This matters because supporters placed under a rotated parent, such as those with a local yaw of 270, never wave. It affects both NPC animation scripts.

Both turn coroutines in NPCAnimGeneral set a target yaw that can go past 360. The first uses m_locEulerY + 180. The second uses 360 + (m_locEulerY - 180), which falls between 180 and 540. Each loop lerps the live transform.localEulerAngles.y toward that target and exits when the plain difference is at most 10. localEulerAngles.y always reads back in 0..360, so a target of 450 can never be matched that way. Once the written value passes 360, it reads back as a small angle. The next lerp then starts from that small number and heads back toward 450 the long way, so the loop never settles.

I am fixing two things. For the exit test, I compare the read value and the target as angles with Mathf.DeltaAngle, so 90 and 450 count as equal. For the lerp start, I unwrap the read value relative to the target instead of using it raw. For the clockwise turn, I take it below the target with target minus Mathf.Repeat(target - read, 360). For the counter-clockwise turn, I take it above with target plus Mathf.Repeat(read - target, 360). Using DeltaAngle alone, or Mathf.LerpAngle, would pick the shortest way round. That could flip direction halfway through a 180-degree turn, and each side needs a fixed direction. Repeat keeps the starting point within one full turn of the target, and it moves steadily toward it. The snap after the loop stays as it is.

NPCAnimXar has the same two loops and needs the same fix. The test should place both supporter types on both sides under a parent turned a quarter, with local yaw 270. It should then check that each one reaches its wave_left or wave_right clip within a time limit. Against the old code, the loops never end and that check times out.